The carousel misbehaves when its layout is rebuilt, because stale entries from an earlier pass stay in its item list. Also, while the user is dragging, the buttons are only disabled for drags in the positive direction. Layout refreshes should give a clean item list, and dragging either way should disable the buttons.

In CarouselFilmLayer, the layout routine resets the content position and sets _itemSize to 0. It then walks the direct RectTransform children of _contentLayer, but it never empties _items first. Each re-run of the layout therefore adds the same children again, and any logic that indexes or counts _items sees duplicates. I'll clear _items in the same place _itemSize is reset, so every pass starts from scratch. ScrollFilmLayer needs the same fix, and so does ProgressDotsHandler's _dots, where re-running init also adds duplicate UIHover components.

The drag check subtracts _contentStartPos from _contentEndPos on the active axis. It then compares the raw result with `>= 10`, so a drag toward the negative direction gives a negative difference and never disables the buttons. Comparing Mathf.Abs(difference) makes the check symmetric and keeps the threshold of 10. A test should pin down three things. A repeated layout keeps the item count equal to the child count. A drag of -10 or less disables the buttons. A small jitter in either direction leaves them enabled.